The garage's Cars button leads nowhere useful: it just reopens the garage. Players have no way to browse the cars, see which they own, or check the level needed for one they lack. Tapping Cars should open a car list where choosing a car returns to the garage showing it.

Right now the menu manager holds references for the toolbar, main menu, garage, mode picker, level picker, mechanic and the rest, and it maps each SceneType to its helper and to a back target. The Cars button is wired to SceneType.Garage, so pressing it only redraws the garage. To give it a real destination I am adding a picker scene. The manager then needs three things: a public field for the picker helper so the host can fill it, a case in the scene-to-helper switch so ShowScene can find it, and a back mapping. The back target should be the Garage, grouped with the mode picker, mechanic and upgrades, because that is where the picker is opened from.

The enum gains the new scene type, and the host wires the button and the tile prefab. Picking a tile sets Runner.Car and calls UpdateCarInfo before returning to the garage. Cars the player does not own still need to be selectable so the garage can offer to unlock them, which means a tile shows the required level only when the car is not owned. The test helper should stop setting the runner directly and instead follow the real path: garage, Cars, the car's tile, then Drive. It should also dismiss the mechanic reminder if that reminder shows.